After a network search, the units found stay in the Loading state forever, because the configuration request the tree sends for each unit never signals completion. The found units should become ordinary units once their configuration is loaded, and the search test should prove this.

For every unit a search finds, the tree publishes DeviceGetConfig, then IPGetConfigSilent with "IP:Protocol", then DeviceGetStatus. The silent loader apparently never signals completion, so each node keeps a Loading identity. I plan to have the tree publish IPGetConfig in place of the silent one. The full loader's worker ends with SignalComplete, which should take the unit out of Loading. The catch is that the full loader belongs to the device module's property grid. Until now it filled the visible tab no matter which IP it loaded. So the DevicePropertyViewModel has to capture its rows per load. Its dispatcher callbacks then do nothing unless the target IP is the selected device. Otherwise background loads for found units would overwrite the grid.

In the test AllUnitsFindsTheUnitsInTheRange, I create a DevicePropertyViewModel on the shared _events. That way something answers IPGetConfig. Because completion is asynchronous, I wait with SpinWait.SpinUntil, up to 10000 ms, until every unit's Identity is TreeNodeType.IsUnit. After that I check the IPs and the group's children count as before. The test pins down that no found unit stays in Loading.